When an update is found and the installer is launched, the app should quit fully so the installer can replace it. Today the window may stay open, or Application.Run may never return, and the old process keeps running. The update path should close the window and let the process exit.

The update handler downloads setup.exe next to the app with Main.SaveFile, starts it with Process.Start, and then calls Application.Exit. That happens while a modal or message-loop context belongs to the main window, which is probably started by Application.Run in Program.Main. Exit alone apparently doesn't make that Run return reliably in this flow, so the old process can linger and lock the files the installer needs to replace. Closing the window explicitly before Application.Exit ends the Run that owns it. I prefer that to forcing Environment.Exit, which would skip normal shutdown.

The current test only clicks the menu item and polls main.IsDisposed, so it never checks that a real message loop ends. I'll make it match Program.Main. Through BeginInvoke it clicks checkForUpdatesToolStripMenuItem once the loop is running, then calls Application.Run(main). A 30-second WinForms timer fails the test if Run never returns. The existing checks on the launched installer's bytes stay the same.